When reference points get new global coordinates and the trajectory is recalculated, the recalculation still uses the old global coordinates that the selected distant reference points carry. The result ignores the update. The recalculated trajectory should reflect the new global positions of those points.

Right now the workflow fills globalReferencePoints with the new coordinates keyed by id. Then it passes localDistantReferencePoints straight to CalculateTrajectoryAsync. Each DistantReferencePoint was built earlier with its own global coordinate, so the calculation runs on stale positions, and the update to globalReferencePoints does nothing for this result. Before calling CalculateTrajectoryAsync, I'll replace each entry in localDistantReferencePoints with a new DistantReferencePoint. The new entry keeps Id, IMUData, the three local offsets and InclinationValue, and takes its global coordinate from globalReferencePoints by Id. I'm rebuilding the entries rather than changing them in place because DistantReferencePoint is probably immutable, given the constructor call. If an id is missing from globalReferencePoints, the indexer will throw. That probably can't happen, but it still needs a check.

A test should change the global coordinate of a selected point and then check two things. The calculation must receive the new value, and all the other fields must be unchanged.